The per-frame update for arena fighters in Manager is hard to follow. Its locals have meaningless names: flag, flag2, num2, num3 and num4. A reader has to trace each one to learn what it holds. One records whether a taunting effect has locked the defender onto a target. One decides whether the defender may attack this frame. One is the frame interval used for negative attack speed. One is a rough damage estimate, and one is a distance to nearby allies. Please give these locals descriptive names so the logic reads on its own. Behaviour must stay exactly the same.

This method runs the arena fighter's per-frame logic. It first scans defender.skillEffects for a hate effect whose target deck member is at the front and alive. When it finds one, it sets a boolean and assigns defender.hateTarget, and later copies that boolean into defender.isHate only when the value differs. For a negative arenaAttackSpeed it takes the absolute value and adds an attack frame whenever gameFrame is divisible by it. Another boolean merges IsAttackFrame, the simultaneous-attack random roll and EnableAttackOpponent into a single attack decision. A summed value, Atk minus the target's Def with a floor of 1 per hit, is compared with the target's hp to decide on the lethal-blow zoom. Finally, a magnitude is compared with RangeDistance to collect nearby fighters into a list.

The only problem is readability. The names flag, flag2, num2, num3 and num4 say nothing about their roles. So I am renaming them after what each holds: isHate, canAttack, frameInterval, estimatedDamage and distance. For the hate boolean, one option is to drop the local and write defender.isHate directly. I won't. The existing code sets isHate only when the value changes. That guard might matter if isHate is a property with side effects, which still needs a look, so I keep the local and the guard as they are. Naming it isHate, the same as the field, reads well. It cannot be confused with the field because the field is always reached through defender.

This has to stay a pure rename. The random roll is still Random.Range(0, 101) compared against arenaParam_AttackPercent[defender.attr - 1]. The loop still breaks on the first matching effect. The estimate still sums per hit with a minimum of 1. The distance comparison is still strictly less than RangeDistance. I should not fold the canAttack reassignment into the expression either. EnableAttackOpponent is called only when the first part is true, and changing that call order could change side effects, if it has any.

I need to check that no new name shadows or collides with another local elsewhere in this long method. In particular, distance, frameInterval and estimatedDamage must not already be declared in an enclosing or nested scope, or the compiler will reject it. Other names such as lhs2, defender2 and list I leave alone for now to keep the change small. Nothing outside this method refers to these locals, so no other file needs changes.

No test is needed beyond the build, because the compiled behaviour should be identical. If there is an arena simulation test, it should still cover three things. A defender with a front, alive hate target gets isHate true and the right hateTarget. Negative attack speed adds a frame only on multiples of its absolute value. The lethal-zoom decision triggers when the estimated damage reaches the target's hp.